GeoTIFF files written by the exporter have several defects that other readers reject or misread. Monochrome (1-bit indexed) images get a ColorMap tag even though such images should not carry one. The GeoAsciiParams string is not NUL-terminated, and its tag count does not cover a terminator. Projections with an azimuth parameter always record 0 instead of the real azimuth in degrees. Projection code 9820 maps to a different parameter slot than intended. Exported files should be valid and keep correct georeferencing.

Today, when FPInitialized is set, the tag writer always adds the ColorMap tag (320) to tagIndexArray. For a Format1bppIndexed image that is wrong: a bilevel image should not carry a palette, and readers may treat the file as palette-color. The fix is to skip the tag when FPixelFormat is Format1bppIndexed. This is narrower than dropping the palette for every indexed format. The azimuth key has a plain bug: RadToDeg(pcs.Projection.Parameters.Azimuth) is called and its result thrown away, while _geoDblParams[dblParamsCount] is set to 0.0. I will store the converted value, cast to double, in that slot.

For ASCII, TIFF expects the value to end with a NUL, and the count to include it. The loop that writes the characters byte by byte stops without a terminator. I will write one zero byte after the loop and set the GeoAsciiParams Count to geoAsciiSize + 1. The tag's Value is taken from fileStream.Position before the string is written, so that offset stays right. Anything written after the string moves forward by one byte, though. I still need to check that later offsets are read from the stream and not computed from geoAsciiSize. I also need to check whether word alignment of following data matters.

For case 9820 the Value_Index changes from 11 to 10, the same as 9821. I infer this is the intended parameter slot for that method, but I should confirm it against the GeoKey mapping. Tests should check four things: a 1bpp export has no tag 320, the ASCII count includes the trailing zero, a nonzero azimuth round-trips in degrees, and a 9820 projection uses index 10.